Recording a credit card collection against a bank whose instalment has no commission rate breaks the collection slip. The user is told the bank information was not found, but then the entry cannot be carried through cleanly. If the line is later edited to cash, the customer's cash account never receives its cash movement. The card line should still post the customer's credit without any bank movements. Changing it to cash should then leave exactly one cash-type customer row, one matching cash-box row and no bank rows.

The edit path decides what to do with KASAHAR by comparing the old hartip with the new collection type. Only "A" counts as having no cash row. A card collection, which is probably "KT", has no cash row either, but it falls into the "old non-A, new non-A" branch, which updates a cash row in place. No such row exists. The insert that should run, kasa_guncelle, is guarded by oldhartip == "A", so it never runs for a card line. I will make both tests treat "A" and "KT" alike as non-cash. The four-way logic then stays the same, keyed on "has a cash row" instead of "is not A". This is better than adding a separate branch for card lines, which would only copy the same update, delete and insert rules.

The missing-commission case in banka_guncelle_kart returns before oku2.Close(). The reader stays open on the shared connection, so the next command after that return will probably fail. Closing the reader before the return fixes that. The bank inserts also bind @refno and @baglanti to oldrefno directly. I will have kasa_yeniden copy oldrefno into refno when editing, and have the inserts use refno, with an empty-string fallback. That way new and edited entries both get a sensible reference, and a null is never passed.

The test should set up a bank with no commission rows and add a 400 card collection, expecting the "banka bilgisi bulunamadı" message. It should then edit that line to NAKİT on the TL1 cash box, and save. It should check that there is one CARIHAR row with HARTIP 'NA' and credit 400, one KASAHAR row on TL1 with credit 400, and that BANKAHAR is empty.